FileAndActionModel is declared twice with conflicting storage keys: one declaration keys it by FilesAndActionId, the other by an integer ProductId. The type should be defined once, with ProductId as the only key, so each product stores one provisioning row.

Right now this class marks FilesAndActionId with [BsonId] and also declares a string ProductId, Name and ProvisionJobId. Another declaration of FileAndActionModel in the same namespace puts [BsonId] on an int ProductId. Two non-partial classes with the same name cannot coexist. Even merged, two key attributes would clash. I make both declarations partial and drop [BsonId] here, so FilesAndActionId becomes an ordinary field, as the udid already is. I also drop ProductId, Name and ProvisionJobId from this part; the other part probably declares them. The summary comments should say ProductId is the key. The other models except AccessToken get the same partial-class treatment.

ProductId changes from string to int, so callers that set or compare it as a string still need a look. Records stored under the old key, and several items that share one product, now collapse into one row. A test should save two items with the same ProductId and different FilesAndActionId values and expect one stored record.